The transport tests repeat setup code in awkward ways. The trick for getting a loopback port that nothing listens on is copied into a refused-connection test here and into the TCP sale example test in another test file. The frame helper makes callers pass an LRC byte. A valid frame is built with a placeholder and then patched, and an invalid one relies on the magic 0x55 happening not to match. I want frame construction to produce a correct LRC by default, bad frames to be wrong for certain, and the free-port logic to be written once and shared.

Right now `Okvir` takes the body and a caller-supplied LRC byte. It emits STX, the ASCII body, ETX, and then that byte. To get a valid frame, the test passes 0, computes `Ingenico.IzracunajLRC` over `dobar[1..^1]` and overwrites the last byte. For the bad-LRC loop it passes 0x55 and assumes that is wrong for "20010000". That assumption is never checked. If it ever equalled the real LRC, the NAK assertions would fail for a confusing reason. I'd rather have `Okvir` always compute the LRC over the body plus ETX, which is the same span the old patch-up used. A bad frame then becomes a correct frame with its last byte XORed with 0xFF. That always differs from the real value, whatever the body is.

The bad frame can be built once before the loop and written three times. The test still checks that each write is answered with 0x15 and that "98" appears afterwards. The comment about the third bad LRC stays accurate. The good-frame path keeps asserting ACK and the ("00", message) pair, so behaviour under test is unchanged. Only the setup gets shorter and stops depending on a lucky constant.

The free-port logic starts a `TcpListener` on loopback port 0, reads the assigned port and stops it. It goes into a public static `SlobodanPort` on `TransportTests`, so the example test in the other file can call it. That file then no longer needs `System.Net` and `System.Net.Sockets` imports, so I'll drop them. This file still uses those types inside the helper. The helper keeps the existing small race: another process could grab the port between `Stop` and use. That is acceptable for tests and is no worse than before. A doc comment states what the port is for.